The material-lot input model in the PP area (one row per lot fed into an order) has get-only properties for the order keys (OrderType, OrderID, OrderNo, Seq), the lot (SmID, SmLotNo), company and division codes, the IsUse and IsRemove flags, and the create and update audit fields. Code that builds or changes these rows cannot assign those values, so saving a new lot input, marking one removed, or stamping who changed it and when is not possible through the model. These properties should become writable, and the model should follow the shared entity conventions that the other model classes use.

Right now each of these properties only returns its backing field: orderType, orderID, orderNo, seq, smID, smLotNo, comCode, divCode, isUse, isRemove, createDate, createUser, updateDate and updateUser. Nothing outside the class can change them. Every caller therefore has to go through whatever path the class summary describes ("Every property is get-only, so values reach the…"), which rules out the normal pattern of creating an object, filling it in, and passing it on. The same gap exists in the MM model that holds PimNo, CustCode, LeftQty, CompQty, IsCompleted and similar fields. The PackageMaster and PackageDetail models need the same shared entity namespace. So this is a project-wide move toward writable entities, not a one-off.

I am adding a plain setter that writes to the existing backing field, rather than converting the properties to auto-properties. That keeps the fields and the other members of the class, such as EquipID and its neighbours, working exactly as they do now, and it keeps the edit small and consistent with the matching MM model. I am also importing Wavegram.RxControls.Data.Entity, as the neighbouring PP models do. It is probably needed for the shared base type or attributes those models use. Whether this class should derive from BaseEntity still needs a look.

The setters do no validation. CreateDate and UpdateDate stay non-nullable DateTime, so a row that is never stamped still reads as the default value. OrderID and SmID stay long with zero as the default. The class summary still describes every property as get-only, and that wording needs revisiting once setters exist. A test should assign each of the listed properties and read back the same value, build an instance with an object initializer, and confirm that loading a row through the data layer still fills the fields as before. Any mapping that relied on the properties being read-only needs checking.